The test class for the Hookshot game keeps a static helper, Entering, at class level, but only one test uses it, to find fish that have just appeared. The detection logic should sit inside ANewFishIsFirstDrawnOffTheScreenOnEitherSide itself, so the test reads on its own. What the test checks and how it passes or fails must stay exactly the same.

Right now Entering takes the previous tick's sprite list and the current one. It returns each current sprite that has no previous sprite within 3 px on both x and y. The fish test then drops the hooked fish from that result. Each remaining fish must be at x <= -14 or x >= 142, and its side is recorded in sides. Having the helper as a separate static method makes a reader jump away from the test to learn what "entering" means. It is also named as if it were a general utility, when it serves this one assertion. It probably has no other callers in the class, but I'll search before deleting it.

I'll move the same predicate into the foreach as a Where clause and combine it with the f != p.HookedFish check. A short comment will say what the filter means, since the method name no longer does. The 3 px tolerance and the comparisons must stay exactly the same. Otherwise fish that are already moving could count as new, or new ones could be missed. No other code depends on this, and the test's behaviour must not change.